The HR maintenance form no longer compiles against the current libraries. The NortaNix library is now referenced by its own top-level namespace instead of under JalnoRen. The EVDEREL helper calls now live in category modules instead of sitting directly on EVDEREL. Update the form so it builds again, with the attendance filtering and email-list building behaving exactly as they do now.

The form imports JalnoRen.NortaNix. It calls EVDEREL.ToBoolean to decide whether a selection-grid row matches the attended/not-attended choice, and EVDEREL.StringValue to pull ContactIdentifierValue while joining addresses with ";". Those names no longer resolve. NortaNix is a root namespace now, and the EVDEREL helpers are grouped into modules. The other forms being moved the same way use EVDERELMisc for ToBoolean and BooleanValue, EVDERELStrings for StringValue and LastIndexOf, EVDERELNumbers for IntegerValue, and EVDERELData for DataTableTotal. So I change the import to NortaNix and fully qualify the three calls as EVDEREL.EVDERELMisc.ToBoolean and EVDEREL.EVDERELStrings.StringValue.

I could add an Imports EVDEREL and call the modules unqualified, as AccountsPayable does. Full qualification keeps the edit small and matches frmPrCheckCalc and frmSuReportList. Any other EVDEREL or NortaNix references elsewhere in this file still need a look, because they may break the same way.

Behaviour should not change. That includes the quirk where an empty value after a non-empty one leaves a trailing ";", and the one-query-per-row loop. A test should build the form, then check that the Attended, Not Attended and Both filters select the same rows as before. It should also check that the email string is concatenated identically, including the empty-first-value case.